The paint handler that draws the gradient background on the lorlaVia_DangKyLopHocPhanTinChi_LuanVanTotNghiep form passes its angle in a way the compiler rejects, or at best narrows silently, under strict type checking. The form should build cleanly under strict settings and draw the same vertical gradient.

The Paint handler builds a Drawing2D.LinearGradientBrush over a rectangle of the form's full Width and Height from gBgColor1 to gBgColor2 with an angle of 90.0. In VB that literal is a Double. The constructor overload that takes two colours and an angle expects a Single, so the call depends on an implicit Double-to-Single narrowing. With Option Strict On, which the project probably uses or is moving to, that is a compile error. Otherwise it is just a hidden conversion.

The smallest fix is to type the literal as Single with the F suffix. That picks the float-angle overload directly and keeps the same 90-degree vertical gradient. Wrapping the value in CSng would work too but adds noise for a constant. Nothing else in the handler has to change. Other paint handlers in the project that copy this pattern probably need the same look. The check is simply that the form compiles under Option Strict and still paints the same gradient.